When the profiled test run fails, for example because the profiler process cannot be started or waiting on it throws, the runner only traces the error. It still reports the run as executed and successful. The IDE then shows a green run that never happened. Such failures should reach the caller instead of being hidden.

Right now the profiler runner wraps starting and waiting on runningProfiler in a catch that writes the exception to Trace and carries on. Execution then falls through to build a TestRunResult with IsExecuted and IsSuccess both true. The comment even says the run is always reported as executed and successful. A startup failure is therefore indistinguishable from a passing run. I'll rethrow after tracing, so the exception still reaches the log. The finally block keeps clearing runningProfiler, so a later Abort does not act on a dead process. The success result then only describes the case where the process actually ran, and I'll reword the comment to say that. I prefer rethrowing over returning IsSuccess false, because the caller gets the real cause. The sibling new-process runner gets the same treatment.

Separately, GetUrl is given the listeners cast to MarshalByRefObject. This is probably because its signature expects that type. If a listener isn't one, the cast throws before launch, so that assumption needs a look. A test should pin down that a profiler that fails to start surfaces an exception rather than a successful result.